In the ILRuntime binding for `InfoMoveInState`, the float field `speedMove` can only be read and written through the boxed getter and setter. Every script access allocates a box, and the setter throws unless the value is a boxed float exactly. Hot-update scripts should read and write `speedMove` directly on the interpreter stack, like the other float fields being moved to the stack path. Values should round-trip unchanged.

Today the class exposes `get_speedMove_0`, which returns the field as an object, and `set_speedMove_0`, which unboxes with a `(System.Single)` cast. Every access from script goes through a box. Per its own doc comment, the cast throws `InvalidCastException` for a boxed int or double. Other bindings are gaining stack-level helpers for their float fields. Examples are `DataEnemy`, `InforPattern` and `ShopDataDrone`. This class should match them.

I'll write a copy helper. It reads `speedMove`, tags the return slot `ObjectTypes.Float`, writes the raw float bits into `Value`, and returns the slot after it. I'll also write an assign helper. It reinterprets `ptr_of_this_method->Value` as a float, stores it, and returns the same pointer. I keep the boxed getter and setter, because other paths probably still use them. I mark both helpers `unsafe` so they compile whatever the class declaration says. I also drop `using ILRuntime.Reflection`, which is probably unused here, though I should confirm nothing in the file depends on it.

The registration still needs a look. It probably has to pass these helpers to `RegisterCLRFieldBinding` for `speedMove`. A test should set `speedMove` from script and read it back, checking that the value round-trips exactly, including fractional and negative values. It should also check that a script read of `speedMove` returns a float equal to the stored value.